The test helpers can open a map, but an actor test has no way to stand in for the player. It cannot give enemies something to aim at, something to hit, or a bomb target, and it cannot fire the player's bullet back at a vehicle part. As a result, soldiers, jeeps and trucks cannot be tested end to end. Test authors need a simple way to place the player, give actors waypoints and bullets, and shoot at tagged parts.

The map helper class already builds prefabs (its Prefab function and a bullet factory that returns a transform), and Scenes is gaining an Add function that drops a single wired actor into the scene. Actors such as Enemy_AI and JeepFire_AI probably look up the player by tag or by name at runtime: "jeep_fire_target", a collider tagged "myplayer", and something called "bomb_target_p". A test therefore has to create those objects before the actor wakes. I'll add a separate static Player class for this rather than growing Map, since these helpers describe the player's side and not the map. Place puts all three objects at one point and gives the body a 2×2×2 box so enemy fire can land on it. EnemyBullet builds a prefab with SimpleBullet and Destroybullet, a gravity-free rigidbody and a small sphere collider.

Point gives named waypoints like "JeepPOS1" and "TruckPOS1", which actors probably find by name. Part makes a child tagged the way the player's bullets test for hits. Shoot takes the prefab that RUN_bullet_New holds, instantiates it 3 units in front of the part along z, and waits 0.1 s so it can hit. That assumes the bullet travels along +z, which needs checking. Tests should pin down three things: health drops once a soldier fires, a jeep takes no damage while its wheels turn, and the gun blows up on the fourth hit.